The SQLite dialect class still issues MySQL queries. The version check calls `version()`, the connection test selects from `dual`, and schema import reads `information_schema` and `auto_increment`. So the version check, the connection test and schema import all fail against a SQLite database. Literal values also get their backslashes doubled, which SQLite keeps as two characters, so stored text comes back changed. Generated DDL for auto-increment columns uses MySQL `alter table … modify` syntax. The dialect should work end to end on SQLite: version detection, connection checks, schema and foreign-key import, value quoting and DDL for auto-generated keys.

This class reads like a copy of a MySQL dialect that was never adapted. The version query is `select version()`. `TestConnection` runs `select 1 from dual`. Schema import joins `information_schema.tables` and `columns`, filtered by `schema()`. Foreign keys come from `referential_constraints` and `key_column_usage`. SQLite has none of these, so each call throws or returns nothing. SQLite's equivalents are `sqlite_version()`, a plain `select 1`, `sqlite_master`, and the table-valued pragmas `pragma_table_info` and `pragma_foreign_key_list`. I'll keep the existing dash-splitting around the version result, because it does no harm. While I'm in the connection test, I'll wrap the command in a `using` so it gets disposed.

The column query has to produce the same column aliases the reader loop already expects. Those are table_name, table_comment, column_name, column_comment, data_type, column_type, asize, aprecision, nullable, inkey, adefault and auto_generated. With the aliases unchanged, the mapping code below it needs no edits. SQLite has no comments, so those two come back as empty strings. data_type is the declared type up to any '(' and trimmed. asize comes from casting the text after '('. If there is no '(', instr returns 0, substr starts at position 1, and the cast of a name like "TEXT" yields 0, matching the old fallback of 0. For "decimal(10,2)" the cast stops at the comma and yields 10. Precision isn't exposed, so it is 0. Nullable is the inverse of `notnull`, which needs quoting as an identifier. inkey is `pk > 0`, because composite keys number their columns 1, 2 and so on. Rows are ordered by `cid` instead of `ordinal_position`. I'll exclude tables whose names start with `sqlite_`.

auto_generated is harder. SQLite only records AUTOINCREMENT in the table's CREATE statement, so I'll match `t.sql` against '%autoincrement%'. That is a table-level flag, the same granularity the old `t.auto_increment` had. I still need to check how the import code treats that flag on non-key columns. The table filter keeps doubling single quotes but drops the backslash doubling, since SQLite doesn't treat backslash as an escape.

For foreign keys, SQLite doesn't surface constraint names. I'll synthesise one as 'fk_' plus the table plus the source column. That stays unique per column and stable across imports. The master/detail columns come straight from `table`, `to` and `from`, all of which need quoting.

The `EncaseValueForSql` override goes away. The base quoting is right for SQLite, and doubling backslashes corrupts any text that contains them. For DDL, SQLite can't add autoincrement after the fact. So `GetDdlFieldOptions` emits "primary key autoincrement" for auto-generated columns, and `GetDdlCreateSequence` returns an empty string. I still need to confirm that whatever runs the sequence statements skips an empty one rather than executing it. SQLite also accepts AUTOINCREMENT only on an INTEGER PRIMARY KEY, so `GetDdlDataType` should map such columns to integer. That needs a look. If the key is also declared separately in a table-level primary key clause, the duplicate would fail.

Tests should run against a real SQLite file or an in-memory database. They should check the following. The version parses. The connection test returns true. Importing a table with varchar(50), decimal(10,2), a nullable column, a composite key and a default yields the expected types, sizes, nullability, key flags and defaults. Filtering by a table name with different case still works. A foreign key is imported with the synthesised name and the correct master and detail columns. A value containing a backslash round-trips unchanged. Generated DDL for an auto-generated key creates a working table.